The 20-byte PICL header size is hard-coded in several places: in the LZ4 compression path (the offset and the length of the compressed body, and the uncompressed-length field) and in the data processor's header buffer. These literals can drift apart. The header length should be defined once, so that framing and parsing always agree and the frame format stays byte-for-byte the same.

The compression method now passes a literal 20 to LZ4Codec.Encode32 as the body offset. It subtracts 20 from origPacket.Length for the body length, and subtracts 20 again for the uncompressed-length field written at offset 6 of the frame. PiclDataProcessor separately allocates a 20-byte _piclHeader. Nothing ties these values together. If the header definition changes, one site could be updated and another missed. The frame would then advertise a wrong uncompressed length, or the body would be cut at the wrong spot. I'll use JSONPICLObject.HeaderLength in every site, because that type is the natural owner of the header layout. It probably still needs checking whether other 20s in the project mean the same header.

Behaviour doesn't change. The 2, 6 and 10 frame offsets are a separate layout and stay as literals. The caveat in the comment still holds: packets shorter than the header give a negative length. A test should pin down the existing frame for a known packet, checking the length field, the uncompressed field and the decompressed body.